The chat "check-vulnerabilities" slash command appears when its product feature is off and disappears when it is on. It should be offered only when the feature is enabled. A test needs to cover both cases so the inversion cannot return.

The agent factory skips "check-vulnerabilities" when `GetFeaturesConfig()?.ChatCheckVulnCommandEnabled == true`, which is the wrong way round. I want it to skip unless the flag is exactly true, so a missing features config also hides the command. The test fake config manager cannot exercise this today because its `GetFeaturesConfig()` always returns null. That means only the "feature absent" path is reachable from tests.

I'll give the fake a public `Features` field, like the existing `Toggles` and `Prompts`, and return it from `GetFeaturesConfig()`. Unlike those two, I'll leave it null by default. That keeps existing tests seeing no features config and exercises the `?.` path. The test should check three things: with null features only "fix" is offered; once `ChatCheckVulnCommandEnabled` is true both commands appear in their original order; and a fresh `ChatAgentManager` returns null from `GetAgent` before any agents load. That last check depends on `m_agents` being null-safe there.